Now that devices actually connect and their replies flow through the receive path, work-type and time-value replies get classified by elimination. Any 16-hex frame that is not a status frame counts as a work-type reply, and whatever is left over counts as a time reply. A malformed or unexpected frame can therefore be misread as a reply to a pending command. Each kind of reply should be recognised by its real shape, so that odd frames are rejected.

Right now IsWorkTypeData accepts any parsed frame that is not a status frame and comes from the same device. IsTimeData accepts whatever is neither status nor work-type. Both are really "everything else" buckets. That mattered little while SendMessageByIdHex always returned an empty string. With the listener and connection registry in place, real traffic reaches these checks. A truncated frame or an unknown reply would be taken as a work-type or time value, and the last one or two items would be parsed as data. CommandTextService already fixes the layout: nine header items plus one work-type item, or nine plus two value items. So I'd rather test for exactly 10 and exactly 11 items from GetFrameItems than keep chaining exclusions.

This also removes the dependence of IsTimeData on IsWorkTypeData and IsStatusData. A status frame presumably has a different length, but I still need to confirm that no status frame has 10 or 11 items. The same-device check and the null guard stay as they are. Tests should pin down that a 10-item frame from the right device is work-type and not time, and that an 11-item frame is time and not work-type. They should also cover that lengths 9 and 12, a wrong device, and unparseable input are rejected by both checks.